When I look up a standing order with its beneficiary details, the beneficiary's product description comes back empty. The product code and rounding type are filled in, but not the description. Screens and reports need this to show which product, such as "Holiday Savings", the order pays into.

In the block that copies the beneficiary customer account onto the standing order DTO, I set BeneficiaryCustomerAccountLoanCaseId, BeneficiaryFullAccountNumber, BeneficiaryProductProductCode and BeneficiaryProductRoundingType from beneficiaryCustomerAccountDTO. BeneficiaryProductDescription is never assigned, so callers get an empty value even though the account DTO carries CustomerAccountTypeTargetProductDescription. The fix is to copy that property alongside the others in the same block. It should read from the target-product field, matching how the rounding type is sourced, and not from some other description field.

Because the assignment sits inside the existing beneficiary branch, an order with no resolved beneficiary account keeps today's behaviour. I still need to check that the DTO population path fills CustomerAccountTypeTargetProductDescription for savings products. The test should add a savings product described "Holiday Savings" and open a customer account on it as the beneficiary. It should then add the order and assert that FindStandingOrder, with the beneficiary lookup enabled, returns that description.